FxBuilderHost cannot yet drive the PLC compiler or the application converters that FX Builder calls. These are the 4.0 conversion of an old application, the deconversion to the old profile format, and the conversion of old gateway objects. To exercise them from the command line like the other components, the host needs `plc`, `convert`, `deconvert` and `gatewayconvert` verbs, and the usage text should list them.

The dispatcher maps the first argument to a verb handler. Today it knows `displays`, `express`, `apppoints` and others, and any unknown name falls to `Usage()`, which prints one line per verb and returns 2. I am adding four handlers in their own partial-class files: `Plc`, `ApdConvert`, `ApdDeconvert` and `GatewayConvert`. Here I only wire them into the switch and add their lines to the usage text. The method names `ApdConvert` and `ApdDeconvert` differ from the verb names `convert` and `deconvert`. Each handler returns `Usage()` itself when it gets too few arguments, so the dispatcher needs no extra checks.

The usage lines have to match how the handlers read their arguments. For `plc`, the third argument is either a variables file or a list of NAME=II.B logic and NAME=II memory variables. `convert` and `gatewayconvert` copy the input to the output and convert that copy in place. `deconvert` writes the old profile, or the error message if the call fails. A test should check that the convert path, driven through the converter's window, ends with a 4.0 file.